When the remote ADCS manager service keeps answering with "ConfigurationRequired", the client re-sends the stored create request and then retries the original call again, with no end. A remote that never recovers makes the caller hang or run out of stack. I want exactly one recovery attempt, after which any remaining failure is surfaced to the caller. Recovery should also be skipped when no stored create request exists.

Today, when transportResponse.Exception.Data contains "ConfigurationRequired", GetResponse re-sends createAdcsCertificationAuthorityManagerRequest through _transport and then calls itself with the same request, expression and delivery type. Nothing stops it: the retries go on for as long as the remote keeps reporting the key. Recursion also hides the real error, and if the stored create request is null, the reconfigure call is made with null anyway. I'll add a null check on createAdcsCertificationAuthorityManagerRequest to the condition. Without a stored request the code falls through to throw the original exception.

I'd rather not add a retry counter parameter to GetResponse, because that changes its signature for a single path. Instead I inline one retry: reconfigure, then call _transport.RequestResponse with RemoteAction.GetName(expression). If retryResponse has an Exception, throw it, even if it is ConfigurationRequired again; otherwise return retryResponse.Response. If retryResponse itself comes back null, the ?. check doesn't throw and the next access fails, so it is worth a look. Tests should pin three cases: a persistent ConfigurationRequired leads to exactly one reconfigure call and two request attempts before it throws; a successful retry returns the response; and a null stored request rethrows right away.